Consumables used from the combat HUD's item slots have no coverage, and the turret drone seems to misbehave when placed from a slot. It should keep shooting nearby enemies for its whole time limit and only then blow up. Pressing "Use Item 1" and clicking should apply or place the item: body armor on a commando, a proximity mine or a drone on the ground. The slot must then update, either by lowering the shown quantity or by clearing an empty slot. These are the main ways players spend pickups, so breakage here is very visible.

Right now `TurretDrone.Start` is empty, so `timeMax` is never set from `timeLimit`. The drone probably measures its remaining life against `timeMax`. Left unset, that value is likely zero, so the drone's countdown is wrong from the moment it is placed. It may expire almost at once or report its time oddly. I want `timeMax` to hold the full `timeLimit` when the drone comes to life.

I will put the assignment in `Start` and not in a field initializer. The placed drone is a copy of an item object that has already been configured. By the time `Start` runs, `timeLimit` holds the value for that instance, so the assignment picks up whatever the item carries. I could set `timeMax` at the place where the item gets placed instead. That would tie the drone's bookkeeping to the placement path, and other ways of spawning a drone would miss it. Keeping it in the component's own lifecycle is simpler.

The tests need real HUD slots to drive these flows. The `Fight` fixture builds the character panels but not the item slots that `CombatHud` works with. So I will create two slot children under the HUD, each with an icon `Image` and a quantity `Text`. I also want a small helper that builds an item asset with an `ItemID` quantity and the chosen `SpecialWeapon` component. It will put that item into `GameData.instance.currentPickupItems[0]` and call `refreshItemSlots`, the way GameData hands pickups to the HUD. Each test can then set fields on the returned component before pressing "Use Item 1".

The first test uses body armor with a quantity of 1 and 30 armor points. Pressing the key should put the commando on special. Clicking just above the commando should set its armor to 30 and take it off special. It should also leave `GameData.getPickups()[0]` null and disable the slot icon. That pins down the edge case where the last unit is spent and the slot empties.

The mine test starts with a quantity of 2, so it covers the other edge case. After placing the mine the slot text should read "x1". The mine gets a blast of 4, a `timeLimit` of 1 and a trigger sphere of radius 3, with the enemy sitting inside that radius. The placed mine should be ready and at the clicked point to one decimal place. It should still exist after half a second and be gone after another second and a half. The enemy should be left at 6 energy.

The drone test is the one that guards the fix. The enemy gets 100 energy. The drone template carries a gun, a `BaseShooter` and a disabled `TurretDroneCombat`. One second after placement, the placed drone should still exist and its combat component should be enabled. The enemy should already have taken damage. Four seconds later the drone should be gone. The test leaves `timeLimit` at the component's default rather than setting it, so the four-second window should be checked against that default. The checks that the drone is still alive early and gone at the end are what a missing `timeMax` would break.